The example provider tool handles bad input poorly. When `install` names a publisher or book that the source library does not have, it fails with an unhelpful crash instead of saying what is missing. Provider errors such as BookNotFound are printed but still exit with code 0, so scripts cannot detect the failure. The `dynamic` verb always configures the book at page "P1", whatever the book contains. The tool should report a missing name or a provider error on one line and exit non-zero. `dynamic PUB BOOK [PAGE]` should let the user choose the page.

Today the `dynamic` case sets `e.PageReference = "P1"` in its `ConfigureBook` handler. That is fine for the small sample books but wrong for any dynamic book whose first page has another reference. The verb already takes PUB and BOOK positionally, so an optional third argument is the natural place for the page. Reading it with the existing `Arg(a, 2)` helper keeps the access tolerant when the argument is absent. I still need to check what `Arg` returns in that case and whether the book's configuration accepts an empty or null page reference. Without a page argument the reference will no longer be "P1", and the usage remark has to say `[PAGE]`.

The second problem is how failures surface. `dynamic` has its own try/catch on `BaseException`. It prints the type, the message and the raw `InnerException` object, then falls through to `return true`, so the process exits 0. `Read` does much the same around its whole switch, also returning true. Each verb file handles errors in its own way and none of them signals failure. My plan is to move error handling into `Main` around the provider's use. There, `BaseException` becomes one line with exit code 1, and the inner exception is shown by its message only. Then the try/catch in `dynamic` and the one in `Read` can go, along with their now unused `Zallara.GalsaRen.Exceptions` usings. I could have kept per-verb catches and changed their return values, but `true` only means "this verb was mine". Mixing "handled" with "failed" in that boolean would need a second channel anyway.

For `install`, the projection indexes `sourceLibrary.Publishers[b.Key].Books[b.Value]` straight away. The `catalog` verb checks `publisher != null` after indexing `Publishers`, so the indexer probably returns null for an unknown code. The failure would then be a NullReferenceException deep inside the LINQ, or a null book passed on to `CanInstallBooks`. I want a small helper that takes a value and a description such as "publisher acme" or "book acme/PUMP01". It throws `KeyNotFoundException` with a readable message when the value is null. `Main` catches that type, prints the message and returns 1. Using a standard exception type keeps the helper trivial and leaves `BaseException` for the provider's own answers.

While I am in `Main`, too few positional arguments currently surface as an `IndexOutOfRangeException` from `a[0]`-style access. I will catch that and print the usage line with "too few arguments for" the verb, again exit 1. A shared usage constant avoids duplicating the usage text. The unknown-verb path keeps exit code 2.

Edge cases to watch. A book spec without a slash in `install` still hits `Split('/')[1]` and now maps to the too-few-arguments message, which is a slightly misleading wording but not a crash. The publisher lookup must be checked before `.Books` is touched, so the helper has to wrap the publisher first and then the book. Any caller of `Read`, `Manage` or `Sync` outside `Main` would lose its error handling, so I need to confirm `Main` is the only entry.

Tests should pin these points. `install` with an unknown publisher, and with a known publisher but unknown book, prints the named item and exits 1. A provider error exits 1 with a single line. `dynamic` passes the given PAGE through to `ConfigureBook`.